In CalcPageTexturePos, the local that briefly holds the label's current text is called `text`. That name is easy to confuse with `mLabel.text` and with the message being measured. It should be renamed to say that it is the original text restored after measuring, matching similar cleanups elsewhere. Behaviour must not change.

CalcPageTexturePos saves `mLabel.text` into a local called `text`. It then swaps in either the message or a zero-width space so that `preferredHeight` can be measured. It computes the page indicator's y from that height and `cPageTextureYOffset`, then puts the saved string back. Because the local is called `text`, the restore line reads `mLabel.text = text`, which at a glance looks like a no-op or a mix-up with the measured message. Naming it `original_text` makes the save-measure-restore pattern obvious. TalkBalloon's CalcBalloonPosSize uses the same name for the same job.

This is a pure rename within the method. The measurement logic, the empty-message fallback and the returned Vector2 stay as they are. No callers are affected because the variable is local. The other renames going in alongside (cycle_time, platform_bounds, new_stats_area and so on) are independent. No new test is needed. At most, an existing check should still confirm that the label text equals its pre-call value after CalcPageTexturePos returns.